The shared list and combo item class in the Weldano namespace is getting a new name, and the old name is going away. The invoice forms, and the challan forms alongside them, still build and cast items under the old name everywhere they fill the transport list, the item group combo and the design list, and where they read the selected group back when adding grid rows. Those forms need to use the new name so the project still builds, and so that every item put into a control can be cast back as the same type. Nothing the user sees should change.

This form uses the Weldano item class in four places. On load it takes keyword list 1 from Program.ObjKeywordDL.FillList and wraps each KeyValue__Z_KeyValue and Id__Z_Id pair in an item for alstTrasport.Items. It clears cmbGroup, adds a "---All---" entry with id 0, then adds one item per group from ComboItemGroup and picks the one that matches Program.oGlobal.ItemGroup. A third routine builds the same kind of list from keyword list 1 again. When a row is added to dataGridView1, it casts cmbGroup.SelectedItem back to the item class.

The class is being renamed from WeldanoItem to AmisysItem, and the old name will not be kept. Every construction and every cast here has to use the new name. The generic list types have to match too, because alstTrasport.Items is given a List of that type. I only change the type name. The same two-argument constructor, taking text and id, is called, and the Value and Text properties are read as before. The challan forms also call a four-argument constructor for the sales combo. That is a reason to check the renamed class still offers both overloads with the same meaning, not only the name.

One option is to keep the old name alive, either as a thin subclass or with a using alias in each form, so call sites stay as they are. I am not doing that. A subclass would let some code add old-typed items to a combo while other code casts SelectedItem to the new type, or the reverse. Those casts are unchecked, so a mismatch would be an InvalidCastException at runtime, not a build error. Changing producers and consumers together in every form keeps each combo holding one type. An alias would hide the real name from anyone reading these forms. I will do a plain rename of each reference.

The casts need the most care. In the new-row branches, Item is cast from cmbGroup.SelectedItem, but the group columns come from alstItem.SelGroupId and alstItem.SelGroup. In the other branch, columns 1 and 2 come from Item.Value and Item.Text. The first kind of branch still throws if a cast fails to match, even though Item is unused there. So does the second. So I will search the whole solution for any remaining WeldanoItem, including designer files and any helpers that fill cmbGroup or cmbSales. One leftover producer would make these casts throw. I am leaving the row logic and the 1-based serial in column 0 untouched. The design list that is built but never assigned also stays as it is, since it is outside this rename.

Other places need the same treatment. The second invoice form has an item variable declared in its add-row routine. The challan forms cast cmbSales.SelectedItem to read the sales account id and fill the delivery and group lists. The Weldano library also has to export the new class. Anything that serializes or logs the type name should probably get a look as well, though I do not expect such code.

The first check is that the solution builds with no reference to the old name anywhere. Beyond that, a test should pin down three things. cmbGroup has "---All---" with value 0 at index 0, followed by the groups in order. The entry matching Program.oGlobal.ItemGroup is the one selected. Adding a row through the Item.Value and Item.Text branch writes the selected group's id and name into columns 1 and 2, with no cast exception. A similar check on a challan form should confirm the sales account id still reads back from cmbSales.